Loading settings from a vault that has a value for only some settings groups fails: a vault holding the server's configuration but not the client's currently breaks the whole load. The groups that are present should still load, and a missing value should simply leave its group empty.

The settings loader reads each group's JSON from the vault's named values. It indexes the namespace's values by the group's key and calls ToString on the result. In both the cached path and the direct path, a key that the vault lacks probably comes back as null. ToString then throws, so one absent group takes every other group down with it. The smallest fix is a null-conditional ToString in both places. The code below already checks whether mstrJsonSettings is null, so a missing value falls through and leaves that group out. I prefer this to a try/catch, which would also hide malformed values.

The test should pin down both paths. First, a vault whose named values hold only "configuration" with an MFServer node. Loading everything from it must give a Server node for MFServer and no Client "Stored" node. Second, a brand new vault with no named values at all, loaded for SettingsGroup.Server only, must load without error and yield no node.